At the game table, the gold (Dou) gain animation never plays, and the check for whether the player is inside a game always returns false. Both look up the table's UI by a wrong scene root path. They should find the GameScene UI so players see gold gains during play and in-game checks behave correctly.

When the loaded level is "GameScene", the gold-display code in MainScene looks up "MainScene/Camera/UI/Bottom/Dou". That root does not exist in that scene, so obj stays null and ShowAddGold is silently skipped. bInTheGameIng has a similar problem: it searches "GameScne/Camera/UI", which is a typo. It therefore never finds the UIRoom and always reports that the player is not in a game.

The fix is to point both lookups at the real root, "GameScene/Camera/UI...". That is the same path the new skin screen uses to reach the table UI. I keep the existing null checks, so a missing object still fails quietly instead of throwing. Callers of bInTheGameIng will now get true inside a room, and I should review each of them for behaviour that changes as a result. A test should load GameScene and confirm two things: that the Dou object receives ShowAddGold, and that bInTheGameIng follows UIRoom's state.